In batch mode the OS Loader passes the drive's address to the download just as the parser produced it. A bare IP address gives no port, so a device listening on a non-standard port, such as a simulated 8400 drive on port 5002, cannot be reached. I want a setting in the application configuration, Lanrovel.OSLoader.DevicePort, that supplies the port for bare IP addresses. Then batch downloads, including automated tests against simulated drives, can reach such devices.

RunBatch lets the parser validate the arguments and pick a download strategy. It then calls DownloadFirmware.Connect with parser.CommunicationDefine unchanged. The parsers only take a bare IP address, so there is no way to name a port on the command line, and an FTP upload to a simulated drive on a non-default port fails. Changing every parser's argument grammar would be broad and would alter the documented command lines. A per-installation setting read through ConfigurationManager.AppSettings keeps the command line as it is and lets a test's App.config supply the port. So I read Lanrovel.OSLoader.DevicePort and append ":" plus its value to the address.

I only append when the setting is non-empty and CommunicationHelper.IsValidIp accepts the address. That way serial or other non-IP definitions, and addresses that are not bare IPs, pass through untouched. I should still check what IsValidIp accepts when a port is already present. If it rejects "ip:port", a port given some other way is not doubled. The timeouts and strategy.Download keep receiving the same arguments. I also update the summary doc to mention the setting, and I need a reference to System.Configuration. A test should start the real executable with its own config, run a 300-style batch against 127.0.0.1, and check that the firmware bytes arrive on the FTP server at port 5002.